References to the RnD entity model written as `Model.EF...` are resolved relative to wherever they appear. In some namespaces that partial name binds to the wrong `Model`, or is ambiguous, and breaks the build. Every reference to the RnD model types should resolve unambiguously to the RnD model, whatever the surrounding namespace.

`CustomCodeStopwatchScope` declares its constructor parameter and its `Session` property as `ISession(Of Model.EF.RnDConnection)`. Visual Basic resolves that partial name by walking outward from the containing namespace and then through imports. If a nearer namespace also has a `Model` member, `Model.EF` can bind to the wrong thing or fail. The scheduler and workflow info fields, `SpecificationApprover` and `PlateCustomFunctions` use the same partial form, so the fix belongs in all of them.

I'll fully qualify the name as `Global.RnD.Model.EF.RnDConnection` in both places. I could add an import alias instead, but that is a per-file setting and can still clash later. `Global.` pins the type no matter where the class sits. Only the spelled name changes, so the bound type should stay the same and the timer logic stays untouched. The main check is that the solution compiles. I'd also search for any remaining unqualified `Model.EF` references, since other files probably still have some.